FoodEntry's field and property names do not match what they hold. Quantity holds the meal index, Energy the food id, Weight the quantity and Name the unit id, so every reader has to remember the mapping. The entry should expose meal index, food id, quantity and unit id under names that say so, as ExerciseEntry is being fixed the same way.

Today the FoodEntry constructor copies values from a FoodLine into fields whose names are misleading. quantity gets foodLine.Meal.Index, energy gets foodLine.Food.FoodId, weight gets foodLine.Quantity, and name gets foodLine.Unit.Id. The public properties repeat those wrong names. A comment could document the mapping, and ExerciseEntry currently does exactly that, but comments drift and the call sites would still read as nonsense. I would rather rename the fields and properties to mealIndex/MealIndex, foodId/FoodId, quantity/Quantity and unitId/UnitId, and do the same to ExerciseEntry.

The awkward part is that Quantity survives as a name but changes meaning and type. It was an int holding the meal index and becomes a float holding the amount. Code that reads entry.Quantity may still compile, through an implicit int-to-float widening, and silently get the wrong value. So I need to search every use of Quantity, Energy, Weight and Name on FoodEntry, not just the ones the compiler flags.

Because the class is [Serializable], renaming fields probably breaks loading entries saved under the old field names. Whatever persists these entries still needs a look. A test should build a FoodLine and assert that each property returns the matching source value.